The DORNEVO supplier feedback job walks through every configured database. Right now, if one database fails partway, the job stops for that run, and every database after it in the list gets no processing. One broken or misconfigured database should not hold up the others. The job should log the failure, undo that database's open work, and carry on with the rest.

Today a single try surrounds the whole foreach over AppDataContext.Parameters.DatabaseNames. Any exception thrown after WorkingUnit.InitWithoutSession for one database jumps straight to the outer handler. That handler rolls back whatever transaction WorkingUnit.GetDb() still holds, but the loop has already been abandoned, so the remaining databases are skipped until the next run. The comment above the try says this outright. The fix is to catch per database, inside the loop body. The catch writes the failure through LoggerWriter.Write, including the exception message. It then rolls back the failed database's transaction, using the same null checks the outer handler uses on the db, its Transaction and Transaction.Connection. After that the loop moves on. I keep the outer try and its rollback for failures outside the per-database body, and I update its comment to match.

The outer handler probably also resets EmExecucao, since that flag is otherwise only cleared after the loop. With per-database catches, the loop now normally reaches the reset. One open question is whether FinalizeWork needs to run on the failure path as well. That still needs a look. A test should make one database throw and then check three things: the following databases are still processed and committed, the failed one is rolled back and logged, and EmExecucao ends up false.